Displaying an interval of values in a different unit takes manual work. Each caller has to convert both bounds from the stored quality to the display quality, rebuild the interval, and append the unit shortcut. I want one call that takes the interval, the source quality, the display quality and a format provider, and returns the text with the correct unit shortcut.

The interval extensions in LorsaRa.Common.Containments can format an Interval<T> through ToString(null, formatProvider). They do not handle qualities, so callers have to convert the bounds with Qualities.Helper.Convert themselves. I will add a generic extension overload of ToString. It converts FromValue and ToValue from quality to displayQuality and builds a new Interval<T> that keeps IncludingFrom and IncludingTo. The last constructor argument is false, which I take to be the validation or normalisation flag, though its exact meaning still needs checking. It then appends a space and displayQuality.Shortcut.

I reference Qualities.Helper by its full name because the name Helper is now ambiguous across namespaces. The other edits in the project qualify it the same way or switch to extension calls. The null cases need care. If either quality is null, I format the interval unconverted. I append quality's shortcut only when quality itself is non-null, so a missing displayQuality falls back to the source unit.

Tests should cover:
- conversion of both bounds, for example between two length units
- that the inclusive and exclusive markers are preserved
- the shortcut suffix
- each null-quality branch